When a subscribed calendar feed returns something that isn't a calendar, such as an HTML page from a dead address, the validators from that response are still saved. On later syncs the server can then answer "not modified", and the app never refetches the feed or notices that it has recovered. A bad body should leave nothing behind that causes the next sync to skip the full download.

Right now the sync stores `data.ETag` from the response's ETag header and `data.LastModified` from the content's Last-Modified header before it calls `CalParser.ParseCalendar` on the body. When parsing throws `CalendarFormatException`, we raise an AppException saying the host didn't send a calendar. The validators from that bad response stay stored. The next conditional request probably gets a not-modified answer, so the real feed is never fetched again, even once the server serves a calendar. I'm keeping the save-before-parse order and clearing both fields in the catch before throwing the AppException. The other option is to save only after a successful parse, but then the comment and the order of the code would both need reworking. Clearing them in the failure branch is one line and easy to see.

It still needs checking whether `data` is persisted when the exception propagates. If the caller drops `data` on error, then neither saving nor clearing matters. A test should serve a 200 with an HTML body and an ETag, confirm the sync fails with the "didn't send a calendar" message, and confirm that both validators end up null, so the next request goes out unconditional.